In LinearLayout.UpdateLayout, the local variables have names that say nothing. The orientation check is held in a bool called `flag`, and each child's measured size is held in a Vector2 called `vector`. That makes the method hard to follow, because the spacing and position logic branches on orientation and adds up child sizes. I want these locals renamed so the method reads plainly. Layout results must not change at all: the same positions, anchors and overall size for every child arrangement.

UpdateLayout sets a bool to true when `orientation` is Horizontal and uses it twice. The first use is inside the child loop, where it picks whether a child is anchored on the left-middle or the top-center and which axis its size is added to. The second use, after the loop, decides whether horizontal or vertical padding goes onto `result`. Each child that is laid out (it has a TinyLayoutElement that does not ignore the parent layout) returns its size from its own UpdateLayout into a local. That size either grows `result` along the main axis or takes part in a Mathf.Max on the cross axis. The names `flag` and `vector` hide all of this. The existing comments already explain the spacing rules and give a worked example, so the variable names are the weak point.

I am renaming `flag` to `horizontal` and `vector` to `childSize`. I am not restructuring the method, for example by pulling out an axis index to merge the two branches. That would be a behavior-sensitive refactor, while all I need is readability. I have to change every use together: both `if` checks on the bool and all four reads of the child size. Both are plain locals, so nothing outside the method depends on their names. The unrelated parts of the method stay exactly as they are. That includes `result`, `placed`, the spacing code guarded by `placed > 0`, and the padding additions.

This is a pure rename, so there is nothing new to test. Any existing layout test should keep passing as it is. The one worth making sure of is the case the comment describes: horizontal children of widths 100 and 50, spacing 10, and padding 5 on each side should give a width of 170. A vertical counterpart should also be covered, so that both branches are checked after the rename.